Opening the security server configuration from the menu loses the record that the security server had already been stopped through the tool. Afterwards the tool acts as if the server was never stopped by the user. That earlier stopped state should survive reconfiguration, whether the configuration is local or remote.

The click handler calls StopSecurityServer, lets the user reconfigure, refreshes the user manager when a local server was in use, and then calls RestartSecurityServer. Both helpers probably read or reset securityServerStopped. A value of true set earlier by the user is then overwritten, and reconfiguring quietly undoes the user's stop. I capture the flag into a local before stopping and OR it back in, rather than assigning it, so that anything the helpers set themselves is not cleared.

Where the OR goes depends on the new mode, m_useLocalServer. For a remote server I restore the flag before RestartSecurityServer, presumably so the restart sees that the user had stopped it. For a local server I restore it afterwards, so the local restart still runs and the user's stop is recorded once it finishes. I still need to confirm that against the helpers' bodies. A test should stop the server, reconfigure in each mode, and check the flag and the server state afterwards.